UI elements on Screen Space Overlay canvases report wrong screen positions whenever the scene has a main camera. Screen-position lookups should be correct for overlay canvases and still work for camera-space and world-space canvases that leave their camera unset.

Today GetCamera returns the parent Canvas's worldCamera, or Camera.main when that is unset. That is wrong for Screen Space Overlay: such canvases draw without any camera. Passing a camera to the screen-point conversions probably used by GetCenterInScreen projects the rect through that camera, so the centre comes out wrong whenever Camera.main exists. The existing comment even states the false assumption.

I want null for overlay and the current fallback for everything else. I check the render mode on rootCanvas, not the nearest Canvas, because a nested canvas takes its effective mode from the root, and its own renderMode may not reflect that. A RectTransform with no parent Canvas still throws, as the comment says. Tests should cover three cases. An overlay canvas with a main camera present should give the element's true pixel centre. A screen-space-camera canvas without a worldCamera should still use Camera.main. A nested canvas under an overlay root should be treated as overlay.